The DatapointAttributes flags that plugin view models pass to UpdateAttributes and GetDatapoints are being reorganized. Per-permission flags such as Readable and Writable, and per-field flags such as Text, ReadValue, ValueValid and UnitsValid, give way to broader groupings like access levels, value, units and value-with-units. This Generic calibration view model still asks for the old Readable flag in three places, so it needs to request read access under the new scheme. Otherwise it falls out of step with the rest of the plugins.

The view model refreshes datapoint attributes in three places, always with DatapointAttributes.Readable. The first is the tattletale refresh, guarded by showTattletale and a non-null tattletaleDatapoint. The second is the start message, which creates Datapoint from the parsed ecuId before reading LongDescription for CalibrationName. The third is the UI-dispatched update after UpdateView. All three only need to know whether the datapoint can be read, not whether it can be written. Elsewhere in the plugins the enum is being reshaped: Readable | Writable becomes AccessLevels, Text and ReadValue become Value, and ValueValid and UnitsValid become Value and Units. Readable therefore needs a replacement here.

For read-only access the matching member is ReadAccessLevel. I choose it over AccessLevels because these call sites never asked for write access, and I want each request to stay as narrow as before. The surrounding logic, including the tattletale guard, the field parsing and the dispatcher call, stays the same. I still need to check that no other Readable references remain anywhere in the project, since this view model is not the only caller. A test should confirm that after the start message, CalibrationName is still filled from LongDescription, and that the tattletale description and value still refresh when showTattletale is set.